Renaming a folder in a list breaks its contents. Only items sitting directly in the renamed folder are moved. Anything in its subfolders, including the subfolders themselves, keeps pointing at the old path and effectively disappears. The new location also seems to be built wrongly from the old parent and the new name. After a rename, the folder and everything below it, items and folders alike, should sit under the new path. Nothing else should change.

UpdateFolder builds the new path with AllDataFolderInfo(oldFolder.ParentFolder, newFolderName). The tests call the constructor as (name, parent), for example AllDataFolderInfo("x", "missing"), so this call passes the arguments in the wrong order and must be swapped. The query also matches only rows whose Folder equals the old full path, and every match is overwritten with the new full path. That moves direct children but leaves a row filed under "a/b" untouched when "a" is renamed. I also suspect GetListItems leaves folder rows out unless the query mentions IsFolder, so I add an IsFolder IS NOT null condition to make sure subfolder rows are selected too.

My plan is to select rows whose Folder equals the old path, or is LIKE the old path followed by "/%". I escape [, % and _ in the old path so a folder name cannot act as a wildcard. The "/" keeps a sibling such as "ab" from matching when "a" is renamed. Each matched row then gets the new path plus the rest of its old Folder value after the old prefix, so "a/b" becomes "z/b". I have to check how the And/Or/And conditions are grouped, so that the IsFolder condition covers both branches. The other UpdateItemsInFolder implementation has the same two flaws and needs the same fix. The test should rename "a", which contains a subfolder "b", to "z". It should then assert that "z/b" exists, that the remaining row's Folder is "z/b", and that deleting "z" removes everything.